The Windows host cannot drive speech dictation from its tests. The window is gaining dictation support that answers web-app messages. The tests need to open a real main window, feed it dictation messages, and check the replies it posts back. Today the test helpers only manage temporary folders, and each window test spins up its own STA thread. That does not hold under Mono's WinForms, where async continuations go back to whichever thread first created a control. We need a shared way for tests to host windows, send messages, collect the replies and wait for them. Without it, the dictation behaviour cannot be tested reliably.

The shared test helper file currently holds only TempFolders, which sets and clears the XDG variables and deletes its root. The startup test makes its own STA thread, invokes Program.Main through reflection, and joins with a timeout. That works for one window. The dictation tests, though, need several windows in sequence, and they await inside handlers. Under Mono's WinForms, continuations are posted to the first thread that created a control, whatever thread awaits. A second test on a fresh thread would therefore see its awaits resume on a dead or foreign thread. So I want a single long-lived STA thread that every window runs on, one after another.

I'll add a static Ui class. Its static constructor starts a background STA thread that drains a BlockingCollection of actions. Post queues an action and returns a Task completed with the action's outcome. Wait asserts the task finishes within 60000 ms, though Task.Wait throws a faulted task's exception wrapped in an AggregateException before GetResult is reached. StartTests can then post Main instead of building its own thread and call Ui.Wait in place of Join. Running everything on one thread means an action that never returns would starve every later test. That is why the timeout assertion matters.

WithWindow builds a MainWindow on the UI thread. It subscribes to MessagePosted, which probably needs adding to MainWindow, and deserialises each JSON message into a dictionary list. On Shown it awaits the test body, captures any exception with ExceptionDispatchInfo, and closes the window. The exception is rethrown after Application.Run returns, so a failed assertion keeps its stack and still fails the test on the caller's thread. The dictation tests set the thread culture to choose a recognizer. The thread is shared, so WithWindow restores the saved CurrentCulture after Run, or one test's locale would leak into the next. It assigns the same saved value to CurrentUICulture, which fits since Speak sets both.

Two small helpers round it out. Json builds a message from alternating key/value pairs through JavaScriptSerializer, so tests can call window.Receive without hand-writing JSON. Until polls a condition up to 500 times with 20 ms Task.Delay awaits, so the UI thread keeps pumping messages, then asserts the condition with a clear timeout message. The tests should pin down the dictation flow through these helpers:
- start then stop yields starting, listening, interim and final transcripts, then a terminal stopped message with the joined text, locale and consecutive sequence numbers;
- a start from another owner while listening is rejected with already-listening;
- the language and microphone error cases are reported.